Two problems turn up when editing a feature in the character generator. First, when a chained frequency list is rebuilt after its parent frequency changes, restoring the old selection can fail if the new list is shorter. Second, when a feature is edited and its genre changes, its temporary customization data is lost or left under the old genre. Both should work without errors or lost data.

In the frequency handler, after UpdateCustomLevelList rebuilds the chained list (now_freq.chain_to), I put back org_index as the selected index. The rebuilt list can have fewer items than before, and an index past the end is probably rejected by the list control. I'll clamp it with Math.Min against Items.Count - 1. That is simpler than searching for a matching level, and it keeps the previous position whenever it still exists. An edge case is an empty rebuilt list: then the clamp gives -1, which means no selection.

In the save path, temporary customization rows are only re-keyed when result_number < 0, and they are looked up under this.feature_genre. If the user switched genre while editing an existing feature, the rows still sit under the old genre and old number. They are never moved. I'll capture result_genre next to result_cp and result_number before anything is reassigned. I'll also re-key the rows when the number is negative or when the genre differs. The lookup uses result_genre, and I'll set both "base" and "number" on each row. A test should change an existing feature's genre and check that its customizations follow it. It should also pick a parent frequency that yields a shorter chained list.